The counting methods for the order log, GetLogPedidoCounting and GetLogPedidoMovimentacaoCounting, return row counts without applying the authorization rules that govern the matching log queries. A caller who is not allowed to read the log or movement log can still get counts from them. Counting should obey the same authorization as querying: a permitted caller gets the same count as today, and anyone else gets a domain error carrying the authorization message. The related counting methods for order items and order status have the same gap and need the same behaviour.

Today both counting methods go straight to work. They deserialize the filter, treating a null or empty string as an empty list so that every row is counted, then build the query and return the count. Nothing checks who is asking. They are marked [Ignore()], so they are probably not exposed as regular domain operations. That probably means they don't get the per-operation authorization the framework gives the query methods, and whatever reaches them in code runs unchecked.

I'll put a guard at the top of each method. It runs unless the instance has already been authorized through IsSecure. It also runs when there is no AuthorizationContext, or when the current operation's name differs from the method's own name. I'd rather put the check inside the method than rely on an attribute, because the framework probably doesn't evaluate attributes on ignored methods. The guard applies the same custom authorization attribute that governs the corresponding query: the LogPedido one for the plain count and the LogPedidoMovimentacao one for the movement count. If the result is anything other than Allowed, it throws a DomainException with the result's ErrorMessage. If it is allowed, it sets IsSecure so later calls on the same instance don't check again. One edge case: when an AuthorizationContext exists but ServiceContext or its Operation is null, the guard skips the check, so I need to confirm that case is covered elsewhere. The filtering and counting after the guard stay as they are.

The same guard belongs in the PedidoCompraProduto counterparts, the LogPedidoItem and movement counts, and GetGalralioPedidoStatusCounting. Each must use its own operation name and its own query attribute. Tests should show three things. An unauthorized caller gets a DomainException with the attribute's message. An authorized caller gets an unchanged count. A second call on an already-authorized instance doesn't authorize again.